The file-watcher class is named NHNNICEJCNFEFFFPBLLLFOGLKEJIAMBOEEHO, a meaningless string. That makes every field, constructor call and search that touches it hard to read and review. It should carry a descriptive name so code that uses the watcher says what it is.

The partial class in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace holds a TimerKlasse timer and file attributes and uses WatcherChangeTypes, so it is clearly a file watcher. Its unclear name hides that. In this file the field filterBox is typed with that name. Elsewhere a constructor call passes out fehler and checks it against ErrorType.KeinFehler. I want to rename the type to FileWatcher and update every reference. Adding an alias or wrapper would leave two names for one thing. This is a pure rename, so behaviour stays the same, including the early return when construction fails.

Because the class is partial, every part of its declaration has to switch to the new name together or the build breaks. I also need to check the other namespaces, such as ZALTARIA and the one here, for a clashing FileWatcher or a using that makes the name ambiguous. A rename needs no new test: the project compiling cleanly and the existing watcher behaviour staying the same is enough.